The language picker in the menu header is broken. When I open the list, it drops down behind the module cards and the footer instead of over them. Clicking where a language should be hits the category bar or card underneath. The language entries themselves also come out without a proper size. The list should sit on top of everything it overlaps, each option should be a normal clickable button, and choosing one should switch the language and close the list, not fold or toggle whatever lies below.

Right now `_langPopup` is built as a child of `header`, right after the language label, and before `_viewport`, the cards and the footer exist. It is anchored to the header's top-right corner, pivoted at its own top-right, and offset to (-46, -42). With a 140-wide box of height 8 + 34 per language, it hangs well below the header into the area the viewport covers. That viewport is inset 62 from the top, so the list overlaps the first cards.

Unity UI draws siblings in hierarchy order, so everything built later under `inner` draws over the whole header subtree, and that includes the popup. The comment I'm adding says the options, being registered later, take the click. That suggests our click handling also prefers things created later, so a card or category bar under the list wins. I should confirm that in the input code rather than assume it, but either way the popup has to come after the cards and the footer.

I could push the popup to the end with `SetAsLastSibling` on the header. That doesn't help, because the header as a whole still comes before the viewport. Moving the whole header later would change its relationship to everything else. The cleaner option is to build the popup where it belongs in order: after the footer, as the last child of `inner`.

Reparenting changes what the anchors refer to. The anchor stays at (1, 1), which now means Inner's top-right instead of the header's. As far as I can tell those two corners coincide, so the (-46, -42) offset should keep the list in the same place under the language button. I still need to check that the header really is flush with Inner's top and right edges. The `Resize` handle is built on `_panel`, not `inner`, so it isn't affected.

The second problem is the option size. `YuUi.Button` probably records its width and height as a LayoutElement. That only works where a layout group reads it, and the popup has none, so the options end up with whatever default rect they get. I'll set each option's `sizeDelta` to 132 by 30 explicitly, the way the X and OK buttons are sized, and leave the anchor, pivot and -4 - 34·i offset as they are. The click lambda still sets the language through `YuLang.Set`, refreshes `_langText`, and hides the popup. It captures `code` per iteration, so each option picks its own language. The popup still starts inactive.

Tests should cover these points:
- The popup is the last child of Inner.
- Once opened, its rect overlaps the first card and category bar.
- Clicking an option that sits over a card changes `YuLang.CurrentName` and the header label, and hides the list.
- The card or bar beneath stays as it was, neither folded nor toggled.
- Each option's rect measures 132 by 30.
- The popup's height is 8 plus 34 times the number of languages.